The game wants to ask players for a store review. It needs a popup with a star graphic above the text, LATER and SURE buttons and a close button. Today the standard popup can show only text and buttons. It also has no way to react once the popup goes away by any route, which the caller needs in order to learn the player's choice, or that none was made.

Today PopupDatapack takes a type, a size, the text and the button definitions. It keeps a dictionary of Subview entries keyed by SubviewPosition and exposes GetSubview. Callers have no way to fill that dictionary, and there is no hook for when the popup closes. The review dialog needs two things. It must place the stars view above the text with margins. It must also report back when the popup is closed through the close button, where no choice is made. I add a second constructor that takes an onCloseAction, and the old constructor chains to it with null, so existing callers are untouched. I also add AddSubview, which stores the view, z position and before/after margins for a position. A close hook on the datapack is better than wiring callbacks into every button, because the close button is not one of the ButtonDefinitions.

The popup view still needs a look: it probably must run OnCloseAction exactly once on every close path and grow its layout by the subview's height plus margins. Tests should pin down that the stars sit above the text and that the callback fires on LATER, SURE and close alike, with no choice reported on close. They should also check that the background grows by the stars' height and margins compared with a plain popup.